On the calibration form, pressing Calculate with a point box or a percentage box holding something that is not a number (for example "abc", "12.5" in an integer point box, or an emptied Low % box) is not handled. Only empty point boxes are caught today. Anything else escapes the click handler as an unhandled error instead of a clear message. Calculate should show a "Please Enter a Number" error and stop without calculating, as the "Values Missing" checks already do. The existing behaviour for missing values and valid input should stay the same.

In the Calculate handler, the pressure switch on Pressure_Calib_combobox.SelectedIndex reads two, three or four measured points with Convert.ToInt32. When MassCal.device is ZSC31050 or ZSC31150, it also reads the percentage boxes with Convert.ToDouble and scales them by 0.01 or 0.006875. The temperature switch on Temp_Calib_combobox.SelectedIndex then reads the temperatures and the upper and lower pressure readings, and sets -33000 for points the mode does not use. The only guard is String.IsNullOrWhiteSpace on the point and temperature boxes. It shows "Values Missing" and returns.

That guard misses two cases. Text that is present but not an integer makes Convert.ToInt32 throw FormatException. The percentage boxes (Low_perc_box, Low_Med_perc_box, High_Med_perc_box, High_perc_box) are never checked at all, so an emptied one makes Convert.ToDouble throw as well. Either way the exception leaves the click handler and the user gets no useful message.

I could add emptiness checks for the percentage boxes and switch every conversion to TryParse. That would mean rewriting each of the many conversions and adding a message branch for each one. Instead, I'll wrap both switches in one try and catch FormatException. The catch shows "Please Enter a Number" and returns. The existing "Values Missing" checks stay exactly where they are, so an empty point box still gets that message. The catch only handles text that is there but is not a number, plus the unchecked percentage boxes. The returns inside the try for "No Calibration Selected" and "Values Missing" behave as before. The try ends before the ADC bit-resolution part, so nothing after the input parsing changes.

The catch has to return rather than carry on. By the time it is thrown, some of the values may already be assigned and others left at 0, and calculating from that mix would give wrong coefficients silently. Whitespace-only text in a point or temperature box still takes the "Values Missing" path, because that check runs first. A percentage box is read only when the device is one of the two listed, so for any other device an empty percentage box stays harmless, as it is now. Pressure mode 0 still returns before the temperature switch is reached. Only FormatException is caught. The message names no box, so the user has to find the bad entry, but that matches the style of the existing messages.

The sibling calibration form has the same unguarded Convert calls in its Pressure_Calib_combobox switch. Its own comment already admits that non-integer text throws out of the click handler, so it gets the same try and catch and the same message, keeping the two forms consistent. On the form with the temperature-output selection, the same message is expected when Calculate runs or an output is chosen with cleared boxes. That code needs a look to confirm its parsing is guarded the same way.

A test should run a calculation that already reaches the solver, then clear Low_perc_box, press CalcCalib_button and assert that the message box says "Please Enter a Number". It should then restore the box to "10" so that later steps are not affected. The message box is modal, so the click has to run while a background task answers it; otherwise the UI thread would block. A small helper in each test class that starts AnswerMessageBox on a task, runs the action and returns the text handles that.